When a player opens a mail conversation from an ally and taps a gift in it, such as the served mail 5001 with Bertram and its "Alliance Banner" gift, the gift flow is meant to run from GiftAnim to GiftOpenSuc. The player taps the gift box, the server is asked to collect the reward, and the success window shows the sender's wishes and "Gift received". That path has no regression coverage. The GiftAnim window may also come up without its root shown, so the flow does not visibly open. It should reliably open, complete, and close again.

GiftAnimView.view_open cancels the mystery-box timer and hides the mask_bg under anim_page. It then shows gift_box_ready under mail_gift_root and loads the box animation. Nothing in it activates the window's own root, m_ui_container[m_trans]. If that root was left inactive, for example by an earlier close or by how the prefab is built, every child it turns on stays invisible. The tap on the box would then never reach the player. I plan to set the root active at the start of view_open, before the children are toggled. That is the smallest fix, and it keeps view_open in charge of the state the window opens in. The other option is to find whichever caller leaves the root off, but view_open already resets the other pieces it cares about.

For coverage I want a test that drives the real flow end to end. It opens Mail and broadcasts the mail_list_item action on the 5001 row. It waits for MailDetail to show the 9501 gift item, then checks the item's gift_name_desc ("Alliance Banner") and gift_lb ("Tap to open the gift"). Next it taps the gift to open GiftAnim and fires action_gift_bg_btn. It waits for GiftOpenSuc and then checks the server log for a mail_reward_collect request whose key0 is "9501". Reading m_game.Server.Requests needs a lock, because the fake server probably appends to it from another thread.

Once GiftOpenSuc is open, its labels may need a few frames to fill. I run five frames before I assert that wishes_lb reads "For your walls." and receive_lb reads "Gift received". The test should also show that GiftAnim closes itself afterwards, so I wait for it to stop being open rather than assume it is already gone. The timeouts are generous because opening the box involves an animation and a server round trip.

Finally, a failure partway through must not leave windows open that break later tests. The finally block closes GiftOpenSuc, GiftAnim, MailDetail and Mail in reverse order. I find items through a helper that looks only at active transforms whose names end with a given suffix. That way the mail row and gift the test taps are ones a player could actually see.